The product's core layer is being rebranded, but this alias provider still uses the old Torlafen/TordaFen names. Its class, interface, namespace, exception type, alias type and error codes all carry the old brand. The rest of the code base is moving to the new Alfa/AlfaCore naming at the same time. Callers such as the shared model source accessor and the developer main form will expect IAlfaMSAliasProvider, AlfaMSAlias and AlfaConfigurationException in the AlfaCore namespaces. The provider needs to use those names while behaving exactly as it does now. Otherwise the solution will not build consistently and the old brand stays visible.

Today FileStorageTorlafenMSAliasProvider lives in the TordaFen.Infrastructure namespace and implements ITorlafenMSAliasProvider. GetAliasAsync reads the msfile path and alias name from BriritorPresentationSessionServiceOptions and throws TorlafenConfigurationException when either is blank. It also throws that exception when the briritorms.xml file is missing. Otherwise it reloads through TorlafenMSAliasManager only when _lastUpdated is unset or the file's LastWriteTimeUtc is newer than _lastUpdated, and it caches the resulting TorlafenMSAlias in _alias. The missing-file case uses the detailed code QuanoLix.TorlafenError.Core_Configuration_BriritormsNotFound. That same code is used when the file's access rules come back empty.

The need is purely the rebrand. Related files are switching TordaFen.Infrastructure to AlfaCore.Infrastructure and TorlafenCore to AlfaCore. In those files TorlafenRunTimeEnv, TorlafenDatabase and TorlafenDataSet become Alfa equivalents. DefaultSharedModelSourceAccessor will now take an IAlfaMSAliasProvider in its constructor and hold the result of GetAliasAsync as an AlfaMSAlias. If this provider keeps its old names, it no longer satisfies the interface that its consumer asks for, and the build breaks.

I will do a mechanical rename. The namespace moves to AlfaCore.Infrastructure and the exceptions import moves to AlfaCore.Exceptions. The class becomes FileStorageAlfaMSAliasProvider implementing IAlfaMSAliasProvider, and the generic argument to CreateLogger follows the class name. The return type and the _alias field become AlfaMSAlias, and the manager becomes AlfaMSAliasManager. Every throw uses AlfaConfigurationException, and the error code is referenced through QuanoLix.AlfaError. I could add type aliases or keep the old names as thin subclasses for compatibility, but the other files switch outright. Two parallel names would only keep the old brand alive and make DI registration ambiguous. The non-Torlafen names stay as they are: BriritorPresentationSessionServiceOptions, IBriritorLoggerFactory, LogSubjects.Port and the briritorms.xml wording in the log message. The literal exception messages ("Path to Aliases Configuration File was not supplied.", "Alias name was not supplied.", and "Alias … has not been found.") keep their text, so anyone matching on them sees no difference.

The locking, the double-checked reload, the order of storing the alias before the timestamp, and the access-rule check all stay untouched. The rename must not creep into that logic. One subtle point is that the namespace moves under AlfaCore. Files that add "using AlfaCore;" could probably pick up types in sibling namespaces differently than before. If AlfaCore already defines a type with a clashing name, references could become ambiguous, and that still needs a look across the solution.

Several other places have to move in lockstep. These are the interface declaration, AlfaMSAlias, AlfaMSAliasManager and AlfaConfigurationException. The QuanoLix error enum member also needs a look, because this file now depends on QuanoLix exposing AlfaError with Core_Configuration_BriritormsNotFound. The DI registration that maps the interface to this provider must use the new names. Any configuration or reflection that refers to the old type name by string will probably need updating too.

Tests should pin down that the container resolves IAlfaMSAliasProvider to FileStorageAlfaMSAliasProvider. They should check that a blank msfile, a blank alias, a missing file and an unknown alias each throw AlfaConfigurationException with the unchanged messages or error code. The caching behaviour should also be covered: a second call with an unchanged file returns the same cached alias, and touching the file triggers a reload.